In TargetCrosshair, the local flag that records whether the current target is tagged "AI" is misspelled as "tragetIsAI". This makes the code harder to read and search. Fix the spelling so the name reads correctly, and keep the crosshair behaviour exactly as it is.

When a target is set, the crosshair code turns on ParentForTargets and snaps it to the target position plus upVector. It then checks whether tform's game object has the "AI" tag and stores the result in a local boolean named tragetIsAI. Inside the loop over crosshairCorners, each corner is reset to its cornersStartPos entry. When the target is not AI, each corner is pushed outward. The only problem is the typo in that local name. Anyone reading or grepping for "target" won't find it, and it looks careless next to the correctly spelled targetTransform.

I'm renaming it to targetIsAI in its declaration and its one use in the if condition. The variable is local to this block, so nothing else in the file or project should depend on the name. The tag comparison and the corner offsets stay the same, so there is nothing new for a test to pin down. A compile check that both references agree is enough.